The data-layer methods for inserting, updating and deleting menu records (setInsertarTMENUS, setActualizarTMENUS, setEliminarTMENUS) pass their row result back through a by-reference parameter. They only ever produce that value and never read it. Their signatures should say so, so callers are not misled into thinking the value they pass in matters.

In the menu security form, the delete path calls LN_TMENUS.setEliminarTMENUS with ref iIntRowfocus. The save path calls setInsertarTMENUS or setActualizarTMENUS with ref iIntRow. After an insert, the returned Id goes back into the box, and getValidacion copies it into the new grid row. With ref, the compiler makes the caller initialize the variable, and a reader may assume the methods consume it. The methods are meant only to report a row or Id back. Declaring the parameter as out states that intent and lets the compiler check that the method assigns it on every path.

The business-layer signatures in LN_TMENUS, and probably the data-layer methods behind them, have to switch to out as well. This form's call sites must match them. Other callers elsewhere in the project probably need the same edit. That still needs a look.

One edge case is a failure or exception path inside those methods. Each path has to assign the out value before returning, or the code won't compile. Each method's body needs checking for this, along with what value a failure path should leave behind. This form removes the grid row only when the delete reports success, and that behaviour stays unchanged.

A test should confirm that insert still returns the new Id, and that a failed delete leaves the grid row in place.